Tests have no way to click a link inside a text. The VIP terms text has links such as "Privacy Policy" and "Terms of Use", and the only test of them calls the text's href event directly. That skips the hit test entirely, so nothing checks that a click on a link's words opens that link's page, or that a click on other words opens nothing. The harness's `click` command should accept `click NAME WORDS`, meaning a click on the spot where NAME's text draws WORDS. That lets a test click the words a player actually sees.

Today `Run` handles `click` by taking everything after the command word as a single object name. It finds that object with `FindActive` and walks up its parents, sending a `PointerEventData` whose position is whatever `Input.mousePosition` already holds. That is enough for buttons. It is not enough for a link text that now decides from the pointer position which link, if any, was hit. `Run` is also private, and the purchase tests need to drive the harness through it, so it has to become public.

I'll split `click` on whether a third part is present. With one argument it behaves as before: find the object and click it. With more, the first word is the name and the rest of the line is the words. The cost is that a name containing spaces can no longer be clicked. I accept that, and I'll say so in a comment.

To find the words, I look up the `Text` under the named object and search `drawnText` for them, on the assumption that this gives the text without tags; that still needs a look. I take the generator character at the middle of the match. Its `cursorPos` sits at the top left, so I aim half a character width right of it and half the `fontSize` down. I turn that into a world point. For a ScreenSpaceCamera canvas I project it through the canvas camera. Otherwise I use the world point as the screen point, which fits an overlay canvas. I then set `Input.mousePosition` to that point.

The link text converts the position with `pressEventCamera`, so the same camera has to travel on the event. Otherwise the screen-to-local conversion would not match the way I placed the point. If the words are missing or there is no Text, the command prints a message rather than clicking somewhere arbitrary.

The test should click "Privacy Policy", "Terms of Use" and "Subscription" on `TermsDescription`. Afterwards exactly the two expected URLs should have been opened, in order, with no exceptions. This replaces the direct `onHrefClick.Invoke` in the paid-plan test.